Some variables in the drawing code have names that say nothing about what they hold. In FastTextDraw, the cache of measured text sizes per font size is called just `dict`. This makes the text-measurement caching harder to follow and maintain. Rename such variables so each name states its purpose, with no change in behaviour.

FastTextDraw keeps two static caches keyed by font size. `fonts` maps a size to an ArialMT Font, and `dict` maps a size to an inner dictionary from text to the Size returned by canvas.MeasureText. Reset recreates both. The measuring method adds a font and an empty inner dictionary the first time a size is seen, measures a string only on a cache miss, and returns the cached Size. The name `dict` hides the fact that it holds measured text sizes, so I'm renaming it to `textSizes`. This matches `fonts` next to it and needs no comment to explain it.

This is a rename only. The field is private static, so every use is in this class: the declaration, Reset, the add when a new size appears, the ContainsKey check, the measurement insert and the return. I'm leaving the lookup logic and key types alone. The same cleanup covers similar names elsewhere, such as `negativeSpacing` becoming `negativeStart` and `current` becoming `boatSize`. There is nothing new to test. A build plus a quick check that labels still measure and draw the same is enough.